On the desktop document form, keyboard and mouse input partly does nothing. Pressing Enter in a date field should move the focus to the next field, and it does not. Pressing Enter in an emptied masked field should run that field's lookup, and it does not either. Clicking a label that has its own dictionary should open that dictionary, but the click is dropped. Forms need these to behave as they did under WinForms, because users fill in documents from the keyboard and use label links to open reference lists.

There are three separate causes. First, SelectNextControl on MonoControl is a stub that returns true and moves nothing, so any field that calls it on Enter leaves the focus where it is. Second, the date and masked fields wrap a Gtk.Entry. The entry consumes keys such as Enter, so the key never reaches the control's box and the control raises no PreviewKeyDown, KeyDown or KeyPress. Third, the constructor sets m_visible but not m_enabled. That probably leaves every control disabled until something sets it enabled, even though GTK makes the box sensitive. That is likely why the label click gets dropped.

For the keys, I will add a handler marked ConnectBefore that the masked edit and date editor attach to their entries' KeyPressEvent. It raises the control's PreviewKeyDown, KeyDown and KeyPress from the GDK event. GDK gives 0 as the unicode value for Enter, so KeyPress has to get '\r' for Return explicitly. A key the entry leaves alone still goes on to the box, which raises nothing for it, so events are not doubled. Setting m_enabled to true in the constructor matches the sensitive box. The link label also needs its OnLinkClicked to raise DictionaryCallEvent, which nothing raised before.

For SelectNextControl, I prefer GTK's own focus chain, calling Bin.ChildFocus with TabForward or TabBackward, over building a tab order from child controls. GTK already knows which widgets can take focus and in what order. The edge cases are these. It returns false when there is no toplevel window. When ChildFocus runs off the end and wrap is set, I clear the FocusChild links from the focused widget's parent up to Bin, as GTK's window does, and try again. Landing on one of ctl's own widgets means stepping again. To avoid looping forever when only ctl takes focus, I stop with false once the focus returns to the starting widget or to the first one reached. The tabStopOnly and nested arguments are not used.

A test should show the ceiling works. Enter in the date entry should put the focus on the masked entry. Enter in the emptied masked entry should raise exactly one DictionaryCallEvent, for that field with LOST_FOCUS. A click on a label with a dictionary should raise its DictionaryCallEvent.